The CAN code no longer agrees on direction and protocol names. The ISO-TP transport, the session and the frame type each use different spellings. Please settle on one naming, Tx/Rx for direction and ClassicalCan for the protocol, so the library builds again and ISO-TP replies are still matched.

IsoTpTransport subscribes before sending so that no reply or flow-control frame is missed. Its filter keeps frames where Direction is CanDirection.Receive and Protocol is CanProtocol.Can20. CanFrame.Create already builds frames with CanDirection.Tx and CanProtocol.ClassicalCan. CanSession still uses Outbound, Inbound and Classical2B. The enums probably define only the Tx/Rx and ClassicalCan names now, so these stale references will not compile. I am fixing the names rather than adding aliases, because aliases would keep two spellings alive.

The filter's meaning must stay the same. It should keep only received frames on the response ID, with matching extended-ID flag, not remote, on classical CAN. That way the transport's own transmitted echoes, which the session marks Tx, never count as replies. CanSession needs the same renames. The FD rejection check needs one too. I am also giving Create an optional sequence parameter that defaults to 0. A test should pin down that Create defaults to Tx, that the sequence is passed through, and that the classical validation rules hold.